The SimpleEnemyRenderer constructor takes a boolean that callers pass under different parameter names: IsShuff in the enemy information screens, isevent in the capture event. Neither name explains what the flag does, and the naming is inconsistent, so it is hard to see why these previews pass true. The flag should have one name that says what it controls, so call sites read clearly.

Today the enemy info view and TransferMonsterFromBasement build their previews with SimpleEnemyRenderer(type, IsShuff: true, skin). The capture event's HeroAndNet code builds its preview with isevent: true. All of these sites pass true, and they probably want the same behaviour: the preview monster animates. Neither IsShuff nor isevent says that. I'm renaming the constructor parameter to WillAnimate. That describes what it controls rather than where it is used, which is better than keeping either name. Because callers use named arguments, renaming the parameter breaks every call site that names it, so the compiler will list each one. I update them all, including the capture event and other callers, to WillAnimate: true.

Behaviour should not change. Only the parameter name and the callers' argument labels change, and the value passed stays true. The surrounding setup of scale, vLocation and draw origin is left alone. I still need to check callers that pass the flag positionally or pass false, and make sure nothing goes through reflection by parameter name. There is no new logic for a test to cover. The check is that the build succeeds and that the info and capture screens still animate their monster previews.